Several test setups build the animation holder and character loader by hand. Each one creates an inactive object, adds the component, sets its fields, and then reactivates it. This repeats a helper that the player program already has but keeps private. The tests should use that one shared routine so the wake-after-fields ordering cannot drift between copies.

In this test, the "AnimationHolder" object is created and deactivated. An SCUnityAnimationController is added, and m_StoredRenderElement is pointed at a new "RenderElement" object with a CRenderElement child. Then the holder is activated again. The deactivation exists so Awake runs only after the field is set, the way a scene file would supply it. Player.Program already has a SceneObject<T>(name, setFields) helper for exactly this: it creates the named object, deactivates it, and hands the component to a callback. It is private to Program, though, so the tests copy its steps instead of calling it.

I'll make SceneObject public and call it here with a lambda that builds the stored render element and assigns it. The other test setups have the same copied block for the animation holder and the character loader, so they switch over too. Behaviour should stay the same as long as the helper reactivates the object after the callback, which I still need to confirm in its body. The test should still pass with the controller awake and seeing the render element it was given.